Two members of the special-folder enum, CommonDocuments and UserProfile, are set with bare hex numbers while every other member refers to a named folder-ID constant. This makes them hard to check against the documented IDs. They should follow the same style, with identical values.

The enum maps each folder to a CSIDL value. Most entries, such as CommonPrograms, CommonDesktopDirectory, ProgramFilesX86 and Windows, use private named constants like CSIDL_COMMON_STARTMENU, each with a comment naming the folder. CommonDocuments is the literal 0x2E and UserProfile is the literal 0x28. They work, but a reader cannot tell what they mean without looking the numbers up. It also breaks the pattern the rest of the file follows. Nothing is functionally wrong. This is a readability and consistency fix.

I will point both members at named constants, CSIDL_COMMON_DOCUMENTS and CSIDL_PROFILE, declared in this file next to the other private CSIDL constants, in the same style with a comment naming the folder. I still need to check whether they already exist. The key point is that the values stay exactly 0x2E and 0x28, so every caller resolves the same folders as before. A test should resolve both folders and confirm the paths match what the literals produced.